The helper that runs a parameterised SELECT and returns a DataTable is written twice: once as a shared member of the invoice generation form and once privately in the movement form. The mass generation screen reaches into the invoice form to use it. I want one shared helper that every form can call.

FrmGeneracionFactura exposes a Friend Shared Tabla that opens a connection on StrCon, binds each argument to @p0, @p1 and so on in order, and fills a DataTable. FrmMovimiento has a private copy that does the same, except it also calls cn.Open first. That call is harmless, because Fill opens and closes a closed connection by itself. FrmGeneracionMasiva calls FrmGeneracionFactura.Tabla, which ties a search screen to an unrelated form just to get a query helper.

I'll move one Tabla into the MdlVariables module as a Public function and delete both copies. Module members resolve without qualification, so the calls inside these forms keep working as written. Only FrmGeneracionMasiva's two qualified calls need to drop the prefix. Leaving the helper shared on the form and pointing FrmMovimiento at it would keep the odd dependency, so I won't do that. Any other callers of FrmGeneracionFactura.Tabla still need a look. A check should confirm that positional @pN binding returns the same rows as before, including with no parameters.